When the page is zoomed and scrolled, the image coordinates reported for a screen point are wrong, so the mouse position sent to the host points at the wrong pixel. The mapping should be correct at every zoom level and scroll offset, not only at 100 %.

The conversion from a client point to an image point removes the top-left offset and divides by CurrentXScaleFactor/CurrentYScaleFactor. Only after that does it subtract ScrollPosition. The scroll is measured in screen pixels, not image pixels, so it has to come off before the division. As written, it is right only at a scale of 1 or when the page is not scrolled. At 200 % with the page panned 150 pixels, client point (50, 50) should map to image (100, 100). The current code gives 50/2 + 150 = 175 instead. So the fix is to subtract the scroll together with the offset and then divide once.

The comment's unscrolled example (offset 20, scale 2, screen X 120 gives 50) still holds. The clamp to 0..ImageWidth/ImageHeight and the negative-scroll convention stay the same. ImagePointToCoord probably needs a check that it is the exact inverse. A test should zoom to 200 %, pan, move the mouse to (50, 50), and assert that the status reads "100x100" and that ImagePointToCoord(100, 100) gives back (50, 50).